GetFolderState reports a folder as Erased whenever the folder is missing from the card's loaded Folders data. A folder created after the card was read therefore counts as gone even though it exists. A folder that the server says exists should be reported as Normal.

Right now GetFolderState only looks at the in-memory Folders section. When Folders.RowExists(folderId) is false, it returns ObjectState.Erased at once. Otherwise it reads the "Deleted" column through RowValues.Boolean and returns Deleted or Normal. The card is a snapshot from when it was read, so any folder made later is missing from it. Callers then get Erased for a folder that is really there, and they may act on that as if it were gone. The fix for a missing row is to ask the server through Folders.CheckRow(folderId). If the server confirms the row, I return Normal, otherwise Erased.

I would rather not reload the whole card. That is heavier and could change state that other callers rely on. Rows already present locally should go on being answered locally, so the Deleted flag keeps working without a round trip. One limit: a new folder found this way is always reported as Normal, even if it was deleted after creation, because its Deleted flag is never read. I still need to confirm what CheckRow does for such a row. Tests should cover three cases: a folder added after the read is reported Normal, an unknown id is reported Erased, and a local row marked Deleted is reported Deleted. I should also update the doc comment.